Across the aedGUI widget code, layout intent is hidden in magic numbers. A -1 passed as a size means "take the parent's size", and -3 as a position means "anchor to the parent's far edge". Redundant numeric casts also clutter the code. Readers can't tell what these values do, so mistakes are easy. We want this intent readable, with no change in behaviour.

This file's constructor creates a horizontal aedScrollBar with aedRect(0, -3, -1, 18). The position resolver compares X/Y against -2 (center) and -3 (right/bottom aligned), and compares Width/Height against -1 (take over the parent's size). So the scrollbar sits at the parent's bottom edge and spans its full width, but nothing in the call says so. I'll swap these literals for the named Constants members that the resolver and the other widgets (scrollbar buttons, tab size) are switching to at the same time. The constants must keep exactly -3 and -1, or the layout will silently shift.

In the range calculation, the cast (int) on Position.Width / (thumbWidth + 3) looks redundant. That is probably because the aedRect fields now widen implicitly, the same assumption behind dropping the casts in the other files. Integer division behaves the same either way. A test should check that the scrollbar still ends up at the parent's bottom with full width, and that sbMax is unchanged.